A few lines in the transfer request code are indented with tabs or odd mixes of tabs and spaces, while the lines around them use spaces. This covers the delete prompt setup, the new-count field assignments, and the fallback path when sending fails. In editors and review tools with different tab widths these lines look out of place. That makes the code harder to read and adds noise to later changes. The wanted outcome is indentation that matches the surrounding code, with no change in behaviour.

In this file, three spots break from the space-indented style around them. The first is the pair of assignments to DeleteMessageTitle and DeleteMessageText. The second is the targetStoreId and targetStore assignments on the new count. The third is the else branch after a failed send, where toSend.transferRequestStatus is reset to TransferRequestStatus.New and mCountStore.updateCount is called. These lines start with tabs or a tab-and-space mix. They probably come from pasting in from another editor. The neighbouring lines, such as SendMessageTitle and the nCount.reference assignment, use spaces.

I am re-indenting only those lines with spaces to match their neighbours. I am not running a formatter over the whole file, because that would touch many more lines and bury the real content under layout changes. The statements themselves stay exactly as they are. That includes the reset to New and the updateCount(toSend, true) call before the failure alert, so the send-failure behaviour does not move. The same kind of stray indentation shows up in other files, and I am fixing it there as well. One is the IsSelected getter in the Utilities namespace. Others are the OnDelete signature in OutgoingTransfersPage and the NoShopsAvailable line in SelectTransferShopPage.

Since only whitespace changes, there is no new behaviour to test. The check that matters is that a whitespace-insensitive comparison of the file shows no difference and that it still builds. Existing behaviour around failed sends, such as the status going back to New, should still hold.